In LocationPolicyProbe, the ProcessStartInfo used to run sc.exe when checking a service's state is named initInfo. That name suggests initialization rather than process start settings and reads oddly next to Process.Start. Rename it to something that says what it holds, with no change in behavior.

The service-state check builds a ProcessStartInfo for sc.exe. It has no shell, no window and redirected standard output, and gets "query" and the service name as arguments. It passes that to Process.Start and returns ServiceState.StoppedOrUnavailable if the result is null. The local holding the settings is called initInfo. Nothing here initializes anything, so the name is unclear. The conventional name for a ProcessStartInfo passed to Process.Start is startInfo, and that pairing reads naturally.

This is purely a local rename. The variable is declared, given its two ArgumentList entries, and passed to Process.Start. All four uses are in this one method, so each use of the name must change. The flags, the arguments, the null check and the comments stay the same. Nothing outside the method can refer to a local, so no other file needs a change. Existing tests of the probe should pass unchanged. No new test is needed, since the behavior is identical.